Pullable objects such as the slingshot and the mushroom need the pull to end when the player lets go of the interact key. Right now the FirstInteract binding only offers interact or drop, so a started pull cannot be released by letting go of the key.

Today the handler gets the action manager and then looks at interactComp.interactable. If the target still counts this interactor, it offers the interaction. Otherwise it probably falls back to dropping the held item. Neither branch knows about pulling. Once OnInteract on a pullable sets interactor.pullingObject, the key needs to mean "let go" on its release, not "interact again" on its press. So I check pullingObject first. While it is set, I register a GetKeyUp action on "FirstInteract" with the hint 松开 that calls ReleasePull on the pulled object, and I return early.

ReleasePull clears pullingObject, so the usual bindings come back on their own afterwards. A pulled-out object clears it too, through StopPull in its Update. Holding an item and pulling cannot overlap, since CheckInteractCond refuses a holder. A test should hold E on the slingshot and confirm the puller is set. Then it should step once with E released and check that puller is cleared and the slot holds a new stone.